When the animation form rotates a path by an Euler pole, the pole's latitude and longitude are written into frmEditor's Label6 and Label7. They should appear in the editor's latitude and longitude input boxes, where the user reads and edits the pole.

In frmAni, after saving the current alat/along into huskalat/huskalong and calling vgp_rotate(2, eulerlat, ...), the code formats OPENSAVE.eulerlat and OPENSAVE.eulerlo to "0.00" and assigns them to frmEditor.Label6.Text and frmEditor.Label7.Text. Those labels are probably just captions, so the pole never reaches the editable fields. The fix is to target frmEditor.latbox and frmEditor.Longbox instead, keeping the same formatting and the same order of operations, so the loop over OPENSAVE.lenani that follows is untouched.

I am only changing the targets, not the values or the format. I still need to check that latbox and Longbox exist on frmEditor with those names. I also need to check whether any other code still reads Label6 or Label7 expecting the pole, and whether writing to the boxes fires a TextChanged handler that re-triggers a rotation. A test should run an animation rotation and confirm that both boxes show the pole to two decimals.